The HART unit list has no text for metres of water column, the first extension code after the HART range, so that unit shows up blank wherever the level trend uses it. The newer device-family code also wants to build a unit list from a table name together with a device type id.

The HART unit text table already has two extension entries past `unitExtOffsetHart`: m/h at +3 and ft/h at +4. Nothing is defined at +1. The conversion side is gaining a pressure ratio of 10.19716 at that same extension slot, and a `mHWs` value set to `unitExtOffsetHart + 1` for the level trend. I add "mWS" at +1 so the text lookup matches the conversion entry. Slot +2 stays undefined.

The P3 family code probably creates unit lists knowing both the table name and the device type id. I add an overload taking both that chains to the existing string constructor and ignores the id for now. That keeps table selection in `ParseTable` and avoids adding per-device branching before any table actually differs by device.

I still need to check that every caller uses the renamed table member. A test should pin down that +1 yields "mWS", that +3 and +4 still give m/h and ft/h, and that the two-argument constructor behaves the same as the one-argument one.